In the GUI helper code, style lookups for the node text block and for rectangles go through a throwaway local variable before being assigned. This adds noise without purpose. The aim is to tidy these spots so the style assignment reads directly, with behaviour left unchanged.

Right now, when `txtBlockStyleResource` is not null or empty, the code looks it up with `_userControl.FindResource`, casts the result with `as Style` into a local `txtBlockStyle`, and then assigns that local to `_nodeTxtBlock.Style`. The rectangle path does the same with `rectStyle` before setting `r.Style`, guarded by `style != null`. Each local is used once and tells the reader nothing the expression doesn't already say, so I'll assign the lookup result straight to the `Style` property in both places.

Behaviour stays identical. `FindResource` still runs only under the same guards. The `as` cast still yields null when the resource isn't a `Style`, and null is still what gets assigned. Nothing else reads these locals, so there is nothing else in this file to update. Other files are part of the same cleanup, but that doesn't affect this one. No new test is needed. Existing coverage of node and rectangle styling, if there is any, should pass unchanged.